Many GetHashCode overrides across the Ebx types repeat the FNV seed and prime as bare literals, written in different forms: -2128831035, (int)2166136261, 0x1000193. That makes the pattern hard to read and easy to get subtly wrong. The same values should be shared in one place and used everywhere, without changing any hash result.

In this file, GetHashCode starts from -2128831035, which is 2166136261 reinterpreted as a signed int. For each of experimentGrp, trackingTag, view, action, conv, error and finally Data, it multiplies the running hash by 16777619 and XORs in that field's hash. Other classes spell the same seed as unchecked((int)2166136261) or (int)2166136261u, and the same prime as 0x1000193. Some wrap the arithmetic in unchecked and some don't. Nothing ties these copies together, so a typo in any one of them would go unnoticed.

I'll reference a shared FNV1Hash.Init and FNV1Hash.Prime. For the results to stay identical, Init has to be an int whose value is -2128831035, and Prime has to be int 16777619. I also need to check that the definition compiles in the non-unchecked methods like this one. If the members are constants, the seed-times-prime products that some files fold inside unchecked(...) also need confirming. The field order and the XOR/multiply structure stay exactly as they are. A test should check that the hash for fixed field values is the same before and after.